The element editor's file-list switches (own pictures, program pictures, own videos, folders, synthesised and recorded speeches) do not reliably come back after a restart. A saved settings entry that names only the picture and video switches is ignored, and every switch then resets to shown. Settings should be read back per editor. Any switch that is missing from the saved entry should default to shown, without dropping the ones that are present. A change made in one session must still hold in the next, for example hiding synthesised speeches in the "Fact" editor.

Today the class keeps one Hashtable of flags keyed by switch name plus `typeRequestExtension`, and builds each key on the fly through `Key(name)`. `ParseSavableObject` scans `SettingsController.Instance.OnlyHddObjectsAfterParse` for the first string that contains all six keys of this editor, parses it with `JObject`, and fills each flag, defaulting to true. If no string qualifies, `First` throws, and the catch sets all six flags to true. That all-six requirement is, I think, the weak spot. An entry that carries only the image-related keys (my images, program images, my videos) is never matched, so the user's choices for those switches are dropped instead of honoured.

I want the lookup to need only those three image keys. Folders, robo speeches and micro speeches then come from the same object when present and fall back to true through `(bool?)value ?? true` when absent. The catch stays as the reset path: if nothing matches or the JSON is broken, all six flags go back to shown. `SavableObject` keeps encoding the whole Hashtable with `MiniJSON.JsonEncode`, so after the next save the entry again holds all six keys.

The key strings now depend on `typeRequestExtension` being combined once, so I compute them into fields in a `Start` override before calling `base.Start()`. Base start may trigger parsing, and parsing needs the names. The getters go through `ShowImages`, which casts the Hashtable entry straight to bool. That throws if the key is absent, so the flags must be filled by `ParseSavableObject` before anything reads `ShowMyImages` and the rest. I note this ordering in comments rather than hiding it behind a silent default in the getter.

Each `Change…Activation` method flips its flag, calls `SettingsController.Instance.Save()`, and invokes `afterChangeActivation` with `SettingsType.Images` or `SettingsType.Speeches`. With `withToggleUpdate`, the my-images and my-videos variants also push the new state onto their toggle. `SetTogglesState` now assigns `isOn` directly and no longer null-checks. Every toggle field has to be wired, and assigning `isOn` to a value that differs from the current one fires the toggle's value-changed event. I still need to look at which handlers the scene hooks to those toggles, so that a refresh cannot feed back into a second flip.

One edge case: the match is plain `Contains`. An entry whose keys merely include this editor's keys as substrings would also be picked, so extensions should stay distinct. Another: a saved value that cannot be converted to a boolean makes the cast throw and lands in the catch, which resets everything to shown rather than only that switch.

Elsewhere, the window open/close events are renamed to `In`/`Out`, with a test that a window opened and closed uploads as one "Used" record. That work is separate from this file. For this class, the test should wire a settings instance with extension "Fact" and run the loop. It then calls `ChangeRoboSpeechesActivation` and waits until the decoded settings file contains "roboSpeechesFact". Next it brings up a fresh `SettingsController` and a fresh "Fact" instance, and asserts that `ShowRoboSpeeches` is false while `ShowMicroSpeeches` is still true. That pins down both the per-extension save and the read-back on the next start.